The public API of the component library has misspelled method names: `ReplaceChlid` on `Component` and `IsMachingTargetType` (two overloads). Callers who search for or autocomplete the expected spelling do not find them, and the typos make the API look careless. These methods should be renamed to their correct spellings, `ReplaceChild` and `IsMatchingTargetType`, without any change in behavior.

In this file, the component-merging logic calls `ReplaceChlid` in three places. The first is when a child component is folded into a master and every parent is rewired. The second is when a parent that has no matching counterpart of its own gets `comp1` swapped for `sameComponent`. The third is when `comp1`'s children are replaced by their found equivalents. The method itself does the replacement work, and it returns false early if either argument is null. Only its name is wrong. The same pass also fixes `IsMachingTargetType`, both the enum overload and the string overload that it forwards to.

I am doing a straight rename rather than adding correctly spelled wrappers and deprecating the old names. Keeping both would leave the typos in the API and double its surface. A rename means every call site has to change together, including any callers of `IsMachingTargetType` in other files, which still need a look, and any reflection or string-based lookups, which probably do not exist. No behavior changes, so successful compilation is the main check. The existing merge tests should still pass unchanged.